In the glaucoma analyser's auto disc-point handling, the local holding the raw disc points from the response has a name that is too easily confused with the reordered list. It should say clearly that these are the points as received, so the reordering step is easier to follow and maintain. Behaviour must stay the same.

When the response is non-null and its status is not "error", the code takes resp.PointsDisc into a local called discPoints. It then builds orderedDiscPoints by selecting indices 0, 5, 2, 6, 1, 7, 3, 4 from that list. The ordered list goes to GlaucomaAnalyserAnnotator.AutoDiscPoints and is stored in Image.CdrInfo.DiscPoints. Because "discPoints" and "DiscPoints" sit a few characters apart, a reader can easily mistake the raw list for the reordered one that ends up on CdrInfo.

I'll rename the local to receivedDiscPoints and update the lambda inside Select to match. That leaves the index order, the AutoDiscPoints call and the CdrInfo assignment as they are. I'm not adding a comment or a helper for such a small clarity fix. The variable is local, so nothing outside the method changes. The indexing still assumes PointsDisc has at least eight entries, exactly as before. A test only needs to confirm that the stored points keep the same order for a known eight-point response.